The trade process manager applet is hard to read and easy to break. Local names mislead: the variable holding the fee-value dropdown is called a quantity, and the one holding the quantity dropdown is called a fee. The initial-deposit callback name is misspelled. Tree node IDs are parsed with bare numbers that stand for prefix lengths, so changing a prefix would silently break key parsing. Comments contain typos. I want names, spelling and comments that say what the code does, and prefix offsets tied to the prefixes themselves. Behaviour must not change.

Today the applet mixes accurate logic with misleading labels. In the fee setup swap handler, the value of "ddbFeeValue" goes into `ddQty` and the value of "ddbFeeQty" goes into `ddFee`. The checks are correct: "ValCalculationID" and "ValDecimalValue" choose the value swap control, and the Qty constants choose the quantity one. Anyone reading the names, though, would expect the reverse. I'll rename the two to `ddValue` and `ddQty` so each name matches its control. The comparisons and SwapView targets stay as they are.

In the fee inspection/review popup close handler, a local is named `m_checkExistence`. The `m_` prefix makes it look like a field. I'll call it `bExists`, and rename `intResult` to `nSelectedKey`, because it is simply the popup's SelectedKey cast to int. The flag starts false at the top of the method and is set only when a matching key turns up, so the rename does not affect when a new link gets created.

The node-ID parsing is the part that matters most. The at-cost, regular, additional-deposit and initial-deposit branches each call Substring with literal offsets of 7, 8, 18 and 15. They do this for both the "@" and "*" forms of the ID. Those numbers are the prefix lengths, written out by hand. The class probably already has prefix members such as `m_ATCOSTPREFIX`, `m_REGULARPREFIX`, `m_ADDITIONALDEPOSITPREFIX` and `m_INITIALDEPOSITPREFIX`, next to `m_ProcessStateNodeSuffix`. I'd rather take `.Length` from those than add a separate set of length constants, since a second copy could drift out of step just like the literals. I still need to confirm that each prefix's length equals the literal it replaces. If one differs, the parsed LicenseTypeKey or lpsKey would shift and int.Parse would either throw or return a wrong key.

Renames come next. `TradeLicenseType` is a local, so it becomes camelCase. `result` in OnProcessStateInitialFeePopup is an argument array for the popup rather than a result, so it becomes `popupArgs`, and the "Rest" comment becomes "Reset". The class summary comment gets its missing subject and its "Applicaiton"/"Sub Sts" typos fixed. The callback `ReturnInitialDepsoit` is public and is passed into EventDelegate in two places in this file, so I'll rename the method and both delegate constructions together.

That public rename is the one change that could reach beyond this file. I need to search the project for other references to the old spelling, for example in markup or other applets, before I go ahead. If nothing else uses it, renaming in place is fine. Otherwise those references would need updating too, and a compatibility alias would only prolong the typo.

For tests, the key thing to pin down is that parsing is unchanged. For each of the four branches, build node IDs in both the "@" and "*" forms with known keys, and check that the LicenseTypeKey, lpsKey and ltKey values come out as before. For the swap handler, check that each dropdown option loads the intended ascx into the right swap control. A quick check that the inspection and review popups still skip duplicates and add new links would cover the renamed flag.